Several private fields in MainForm still carry release-version suffixes: _favoritesV07, _queryPlanHistoryV08 and _workspaceAutosaveV10. The suffixes say nothing about what the fields do, and they make the favorites, plan-history and autosave code harder to read and search. The fields should have plain descriptive names. Nothing a user sees should change.

The favorites toggle handler loads the saved list from _favoritesV07. It builds a kind|connection|type|name key and matches it ignoring case, so an existing entry is removed and a missing one added. It then saves through the same field. The plan-history viewer loads from _queryPlanHistoryV08, and the clear command calls Clear on it only after the user answers Yes. The workspace autosave timer, _workspaceAutosaveV10, is created in OnShown and stopped and disposed in OnFormClosing. The version tags look like leftovers from when each feature was added and carry no meaning now. I am renaming the fields to _favorites, _queryPlanHistory and _workspaceAutosave rather than adding wrappers or aliases, which would keep both names alive.

Because MainForm is partial, the declarations and every use must change together: the toggle, both plan-history handlers, and the OnShown and OnFormClosing timer code. Otherwise the build breaks. The new names must not clash with existing members. _queryHistory is a separate list, so _queryPlanHistory needs a check for any other collision. Handler names such as menuShowPlanHistoryV08_Click and menuDashboardV10_Click stay as they are, since the designer wiring probably refers to them. No behaviour changes. A compile plus a smoke test of the favorites toggle, the plan-history view and clear, and autosave start and stop on close should be enough.